In LightningSkill, the code that aims the skill at its target keeps a throwaway local `dir` whose only job is to pass the target offset into `_skillDir`. This happens both when the lightning launches and on each later update. I want these spots trimmed to a direct assignment so the code reads plainly. Behaviour must stay exactly the same.

There are two places in LightningSkill that do the same thing: the start of the GoTarget coroutine, and the block that runs while `_attackTarget` is not null and `_complate` is set. In both, the target's position minus our own position goes into a local `dir`, gets copied straight into `_skillDir`, and then `RotationDir(-_skillDir)` is called. The local is used nowhere else in either scope. It adds noise without making anything clearer. This matches a wider cleanup where single-use temporaries are being folded into their one use.

I am assigning the subtraction straight to `_skillDir`. I am not passing the expression directly into `RotationDir`, because `_skillDir` is a field that other code probably reads, so it still has to be written. The order of operations stays the same: `_skillDir` is written before `RotationDir` reads it. The distance calculation and `lengthScale` update in the second block are left as they are. There are no edge cases beyond what the current code already has. A check should confirm that `_skillDir` and the rotation still point at the target, both at launch and while the target moves.